The prayer stall shows too few prayers. When its NPC is selected, stands stay empty even though the deck still has cards for them. In the current scene only one prayer appears where three should. A reroll then leaves the stall bare instead of drawing the remaining cards. A stand should stay hidden only when the deck has actually run out. Our stall tests also never check that taking a prayer counts toward its synergy. They don't check that each playable class, started fresh, finds skills of his own at the skill stall. Nor do they check that the Book of Runes lists a runeword for his class and the kind of weapon he holds.

The prayer stall fills its stands in a loop over the stand index `i`. For each stand it checks `_candidateDeck.Count > i` and, if that holds, calls `_sellingPrayers[i].Setup(_candidateDeck.Pick())`. `Pick` takes a card out of the deck, so the count is already shrinking as the loop runs. Comparing the shrinking count against a growing index counts the same cards twice. With two cards left, the first stand takes one, leaving one. Then `1 > 1` fails, and the second stand is hidden with a card still in the deck. The comment above the check says the intent: stands are filled only while picks remain, so with three points and two cards only the third stand should be hidden.

The fix is to ask whether any card remains, `_candidateDeck.Count > 0`, before each pick. That matches the comment directly. I could instead capture the count before the loop and keep comparing against `i`, but that only restates "cards remain" less plainly. It would also stay correct only as long as nothing else touches the deck mid-loop. Checking emptiness right before `Pick` is the simplest correct guard. The edge cases follow from it: a full deck fills every stand, a short deck fills as many stands as it has cards, and an empty deck hides them all.

The existing stall test encoded the buggy behaviour. It asserted one `PrayerObject` before the reroll and none after. With the guard fixed, the stall in that scene should show three stands. The reroll should draw the deck's three other prayers and still lock the reroll NPC, so I'll change those expectations to three and three. The deck in that scene probably holds six prayers; the new numbers depend on that, so the setup is worth a look if they disagree.

While I'm there, I want the test to go one step further and take a prayer. It calls `TryOperate` and `Operate` on the first stand. It then finds which prayer ended up in the inventory by walking the `PrayersNames` values and looking each up as an item. Finally it asserts that `Character.Relic.GetSynergyCount` for that prayer's synergy is one. That ties the stall to the synergy bookkeeping, which nothing covers today.

Separately, I want per-class coverage, since these stalls are easy to break for one class while another still works. A test case per playable class, starting with MagicSwordman and Berserker, starts a new profile as that class. It builds a player and a skill stall, walks to it, and checks that the first two selling skills list that class among their `Owners`. For the Book of Runes, the test has to assemble a `UIRunewordElement` row with its number text, name text and craftable icon, registered through `Engine.RegisterPrefab`, so that `UIBookOfRunesScroll.SpawnLegendaryElement` has something to spawn into `Content`.

The runeword assertion should be loose enough not to depend on ordering. Some spawned row must name a runeword whose `UseableClass` is the character's class and whose `SubCategory` matches the equipped weapon's. The test needs `BeldeRen` imported for the types it touches there. The class summary should say that each class finds skills and a runeword of his own. If either class case fails, that points at the candidate data or the book's filtering rather than the test, and needs a look before going further.